When a study session is built from a question set, questions that test the same learning code all end up in the quiz, so students see near-duplicates. The study mode's "minimize similar questions" option should make the session hold only questions that bring a learning code not already covered.

Today ShuffleQuestions optionally shuffles Questions per ShuffleVariant and, for ChooseFromList with a positive NumberOfQuestions, takes that many. It never looks at StudyMode.MinimizeSimilarQuestions, so the option does nothing. I filter after the shuffle and before the Take. That order keeps which member of a similar group survives random when shuffling is on, and it makes the count limit apply to questions that are already deduplicated. The filter keeps a running set of learning codes and keeps a question only if at least one of its codes is new. A question with no learning codes has nothing to match, so it is always kept. I pass codes.Add to Count, not Any, so every one of a kept question's codes gets recorded rather than stopping at the first new one.

The test runs in the existing job flow. It returns to the menu, switches QuestionToAskChanged to mode 1, sends MinimizeSimilarQuestionsChanged and starts again. The fixture has 14 questions, and 101/102 and 108/109 share codes, so 12 should remain. I assert 12 questions in total and 12 distinct code strings. Together those show no similar pair got through.